Pasting copied or cut fittings, positions, bays or points of sale into a planogram adds them to the document, but the pasted items do not show up properly. Pasted items should appear drawn in place right away, so the user can see what was pasted and keep working without reopening or refreshing the planogram.

The paste routine builds a `doing` action, hands it to `doc.AddAndDo`, and then only clears the clipboard when cutting. Nothing makes drawings for the new objects or lays the planogram out again, so the copies exist in the model but have no visuals. The planogram-loading path is being reworked in step: it now uses `InitialiseDrawings` for bays, fittings and points of sale, `UpdateDrawings` for positions, and then `ReDraw`. I want paste to follow the same pattern. I do this once, after `AddAndDo`, and not inside each do/undo action. My understanding is that undo and redo remove and restore these same drawing objects, so they do not need rebuilding, though that still needs a check.

What needs drawing depends on what `targetObject` holds. With fittings and `ClipboardTypeIndex` 3, the new positions sit in `referenceObject3`. With fittings otherwise, I walk each fitting's `Positions`. With bays, I initialise each new bay, which is `Item2`. I then update the positions of the copied fittings carried in `referenceObject1`. With points of sale, I initialise each one. After that I call `ReDraw` on the selected planogram. A test should paste each clipboard type and check that the copies have drawings and show after the redraw. It should also check that undo followed by redo keeps them.